Across the shop, sell, mine and refine UI scripts, methods that instantiate a prefab keep the new panel in a local variable called `gameObject`. Inside a MonoBehaviour, that name hides the component's own `gameObject` property. The code is hard to read, and it is easy to confuse the spawned panel with the script's host object. Some handlers already need a comment to explain that `this.gameObject` is the host. Each local holding a spawned panel should get a name that says what it holds. No behaviour should change.

In PanelShowListToBuyScript, three methods fill `contentItemsToBuy` the same way. The equipment listing, the card listing and the material listing each declare `GameObject gameObject = null`. Each one then loops over its auction objects, instantiates the matching prefab, and sets fields on the prefab's script component. For equipment those fields are the auction object and the equipped item; for cards and materials it is just the auction object. Finally each one parents the panel's `RectTransform` under `contentItemsToBuy.transform` with worldPositionStays false. Nothing in these methods reads the component's own `gameObject`, so the local shadowing causes no bug here. It is still misleading, because a reader sees `gameObject.GetComponent<...>()` and thinks of the host object first.

The real trouble shows in the stats scripts' `ClickBuy` handlers. There the same method uses the local `gameObject` and also `this.gameObject`, which is passed as `beforeScreen`. The code only stays correct because of the explicit `this.`, and a comment has to warn about the hiding. One careless edit that drops `this.` would hand the new dialog itself over as its own `beforeScreen`. The fix for that risk is to stop shadowing, not to add more comments.

I'll rename each local after what it holds. In this file that gives `panelBuyItemEquipment`, `panelBuyItemCard` and `panelBuyItemMaterial`. The other scripts follow the same pattern: `panelBuyOptionToPay`, `panelSellStatsCard`, `panelSellStatsEquipment`, `panelEquipmentRefineItem` and `panelStatsItemRefined`. In MineScript one local holds first the exp panel and then each material panel, so it gets the generic `panelItem`. I could instead write `this.gameObject` everywhere the host is meant, but that leaves the trap in place. Inlining the `Instantiate` result would mean calling `GetComponent` repeatedly on an expression, which reads worse. Renaming is the smallest change that fixes the cause. In the stats scripts I'll trim the comment so it no longer talks about hiding, while keeping the note on why `this.gameObject` is passed as `beforeScreen`.

Edge cases are few. Each renamed local must cover every use inside its own scope, including the `GetComponent` calls inside the loops, or the code will still compile by silently falling back to the component's property. That would parent the host panel instead of the new one. So I have to rename every occurrence within each method and leave none behind. The equipment listing declares its local at method scope before the equipped-item lookup; the card and material listings declare theirs inside the null check. I keep both placements. Other scripts in the project probably use the same pattern and still need a look.

There is no logic to assert here. A useful check is a play-mode test that fills each listing and confirms one child per auction object under `contentItemsToBuy`, each with its script field set. A second test should confirm that `ClickBuy` sets `beforeScreen` to the stats panel and not to the new dialog.